A private helper that builds the mapping input contract for the parameter dialogs is misspelled `CreatetMappingInputContract`, and the same typo is copied into several question and code-editor classes. Fix the spelling everywhere it appears so the code reads cleanly and searches find it, with no change in behaviour.

In this file, the add and edit prompt-parameter paths both build an `InputParameterInput` whose `MappingInputContract` comes from the private `CreatetMappingInputContract(LeapValue selectedMapping)`. The add path passes null, and the edit path passes `promptParameter.MappingValue`. The stray "t" is just a typo. It hurts readability and makes a search for "CreateMappingInputContract" miss these helpers. The same misspelled private helper also exists in a sibling question class, where the edit command also has a local named `initialtParameterNameDisplay`, and in a code-editor class whose version takes an extra `showHidden` flag.

I'll rename the declaration and every call site to `CreateMappingInputContract`. The methods are private, so no external caller can break. I still need to search the whole project for any other use, including reflection, XAML or string references, and the unshown files probably hold more copies. Pulling the copies into one shared helper is tempting, but their signatures and bodies differ, so that belongs in a separate change. A test needs only a clean build plus the existing add/edit dialog tests passing unchanged.